The season preview form doesn't hang together. Clicking a team logo in either conference, switching conference, or stepping to the next or previous team should all open that team's details for the right conference and rank. Right now these paths rely on different, mismatched pieces of state and routines, so the form is probably not even buildable. I want a single, consistent way of tracking and showing the selected conference and team.

The form's partial files currently disagree. The logo click routines in the companion file track `nextScreen`, `curPage`, `chk` and `conf` and call `refreshScreen`. The team details loader reads `selectedConf` and `selectedRank`. Meanwhile this file declares `currConf` and `currTeam`, wires logo clicks to `imgConf1Team_Click` and `imgConf2Team_Click`, and has the conference switch and the next/previous buttons call `cycleTeam`. I'm settling on one model: `currConf` and `currTeam` hold the state, and `ShowTeamDetails` is the single routine that loads the SeasonPrev row for them. The companion file already has `imgTeamChkBx_Click` and `imgTeamConfChkBx_Click`, which find the clicked logo by name in `chk` or `conf`. It is simpler to wire the 16 logos per conference to those than to keep a second pair of handlers. Every `cycleTeam` call becomes `ShowTeamDetails`. `confTeam` is declared without a size, so I'm giving it an upper bound of 2, which probably means it is indexed by conference number 1 or 2.

Some things I want to keep in mind. If a sender's name matches no logo, `Index` stays 0 and rank 1 opens. The next and previous buttons still change `currTeam` with no range check. Past the last rank the query comes back empty and DAO raises an error when the fields are read, so that path still needs a look. The loader's label arrays are also being renamed to `labPlayer`, `labPoS` and similar, so those arrays need to match the declarations here. A test should check that clicking the fifth logo of conference 2 shows rank 5 of conference 2, and that switching conference resets to rank 1.